The wiki knowledge-base file aliases the data-directory configuration class as `App`. That name is misleading, and it probably collides with the application's `App` class in the root namespace. The code should name the data-directory helper clearly so it reads correctly and resolves without ambiguity.

This file imports `AcademicPaperAssistant.Services.Infrastructure.DataDirConfig` under the alias `App`, and `Dir` calls `App.GetPath("wiki")`. The project also defines `public partial class App : Application` in `AcademicPaperAssistant`, an enclosing namespace of `AcademicPaperAssistant.Services.Features`. A reader seeing `App.GetPath` would reasonably expect the WPF application class. Other files in the same cleanup shorten fully qualified names and drop stale usings, so leaving this alias as it is works against making names resolve plainly. I'll rename the alias to `DataDir`, which says what it is.

I could use `DataDirConfig` directly and add a using for the Infrastructure namespace. The alias keeps the import scoped to the one type, though, and keeps the call short. `Dir` still computes the path on every access, so a relocated data root is still picked up. `PathFor` and `IndexSlug` are unaffected. Other files that alias `DataDirConfig` as `App` probably need the same rename, which I still need to check. A build is the real test, and a check that `Dir` ends in `wiki` under the data root would confirm nothing moved.